Snapshots that the SimHub plugin builds from a single game frame carry timestamps that do not match each other. Brake, tyre, race-signal, rejoin, track-map and other readers each stamp their snapshot with the wall clock at the moment that reader runs. The native LMU sample cache is also queried with that same moment. Readers that run later in an update are therefore stamped later, and they can miss or mismatch the captured native sample. Every snapshot and native lookup taken from one frame should share that frame's arrival time, so downstream modules see one consistent instant per frame.

Today each reader sets TimestampUtc from DateTime.UtcNow. This includes ReadBrakeTelemetry and the tyre snapshot. PlayerScoring and the telemetry-row lookup next to it pass DateTime.UtcNow to _nativeSamples.Read. DataUpdate captures the raw object with its own separate DateTime.UtcNow call. The cache is keyed by time, so a read taken slightly later than the capture compares against a different instant than the one stored. Two readers working on the same frame also report timestamps a few milliseconds apart. Modules that correlate snapshots, such as brake against tyre or race signals against scoring, then see drift that has nothing to do with the game.

I'll take one timestamp when DataUpdate starts, store it in a field named _frameUtc, and pass it to Capture. Every reader then uses that field for both its snapshot stamp and its cache read. I prefer this to passing a time parameter into each reader because the host invokes many of these readers as parameterless delegates. The field changes nothing about their signatures. The switch has to be made everywhere at once: iFlags, race signals, track map, voice context, rejoin, content, leaderboard and debrief. Otherwise stamps from one frame will still disagree.

One exception is debrief's RefreshWeather, which should stay on the real wall clock. If it used the frame stamp, its refresh throttling would stall whenever frames stop arriving. Its parsed weather can take the frame stamp. Within the constructor's delegate list, the fuel-per-lap and virtual-energy delegates should return null when there is no frame, matching the other delegates. A test should confirm that two snapshots read in the same update carry identical timestamps, and that the native read returns the sample captured for that frame.